Several static helpers in the vBHXH.Base value-list code store a result in a local variable and then return that variable on the next line. Vlstdm_NhomHuong, Vlstdm_phuonganAlls, the hospital combo list builder and the status combo builder all do this. The locals add nothing. Some have misleading names, such as _Itemdm_xaAlls for a hospital list and _ItemByLoaiTongHop for a status list. They add noise and confuse readers. Each method should return its result directly, with no change in behaviour. The same cleanup is going on in the other vBHXH.Base helpers.

Each of these methods builds a ValueList or combo list with CreateValueList or CreateComboValueList. It assigns that to a single-use local and then returns it. Nothing else touches the local between the two lines, so it is pure ceremony. The names make it worse. The hospital builder calls its result _Itemdm_xaAlls, as if it held communes. The status builder, which turns the pTrangThai pairs into cboKhaiSinhKhiTuan entries, calls its result _ItemByLoaiTongHop. A reader could think these were copied from elsewhere and are wrong.

The simplest fix is to return the call expression directly. I could rename the locals to something accurate instead. But a correctly named variable that is used once still adds nothing, so I drop it. The arguments stay exactly as they are: the same data sources, the same member names ("MA_NHOM"/"TEN_NHOM", "ma_benhvien"/"ten_benhvien", "ma_phuongan"/"ten_phuong_an", "Key"/"Value"), and the same 200 width argument. The hospital projection that joins ma_benhvien and ten_benhvien with an underscore is left alone. The comment about Key and Value above the status call still applies and stays where it is.

There are no edge cases. Evaluation order and return values are the same, and nulls, if any, pass through as before. The same pattern is being removed in the related helpers: GetNoiDangKiKCBBanDau, the title builder, the commune lookup, and LoadTinhByMa/LoadHuyenByMa/LoadXaByMa. Existing tests that bind these lists to combos should pass unchanged. A useful check is that each method still returns a list with the same value and display members and the same item count as before.